The shared nonstopCommon library now exposes CommDefine as a class with nested enums, and its SKILL_ATTACK_DAMAGE_TYPE members carry new names. The client no longer compiles against it. The hit-state code needs to build again and behave as it does today.

StateHit imports nonstopCommon.CommDefine as a namespace. In the knockback branch it compares damageType against SKILL_ATTACK_DAMAGE_TYPE.SKILL_ATTACK_DAMAGE_KNOCK. The common library has changed on both counts. CommDefine is now a type, so a plain using directive no longer brings its nested enums into scope; a using static directive does. The knock member is now SADT_KNOCKBACK. The behaviour stays the same. The branch still sets m_bMoveBack and then applies the resist rule, where resist at or above 1 prevents both knock and knockback.

This is a mechanical rename across many files, including StateDead, HitRule and StateDmg, which all use the SADT_NONE name. HitRule also needs SKILL_TYPE.ST_NORMAL. A few files used a bare `using CommDefine`, which should probably move to the static form as well. StateDmg also changes its HitMove call, which is outside this file. Any test should confirm that a knock-type hit still triggers the move-back and knock selection, and that SADT_NONE hits still skip the hit effect.